The live event countdown shows a different remaining time depending on the device's time zone. This happens both when the event first loads and on each periodic refresh. Every player should see the same time left until an event ends, wherever their device is set. Separately, when the event date fails to parse, the fallback path should not break if the optional subheader label isn't assigned.

Right now "now" is built by calling DateTime.UtcNow.ToString() and feeding the string back through DateTimeOffset.TryParse. The string has no offset in it, so the parse treats it as local time and attaches the device's offset. The result is the UTC wall-clock value stamped with the local offset, and subtracting it from datetimeEnd gives a timeLeft that is wrong by the device's UTC offset. It can also fail on cultures whose date format doesn't round-trip, and the TryParse result is ignored. The same pattern appears twice, once in the Update refresh when refreshTimer passes RefreshTimeInSeconds and once in the initial setup. Taking DateTimeOffset.UtcNow in both places removes the string round trip and makes the subtraction independent of the device's time zone. A test should set different local time zones and check that timeLeft against a fixed datetimeEnd is identical in each.

In the parse-failure branch, SubHeader.text is assigned with no null check. The comment there says the success branch does check it. So a prefab without a subheader would throw there. That throw would also stop TimeLeftText from being set to "-" and skip the Debug.Log. I'll guard it with the same check the comment describes for the success branch.